The track view model has two faults. A day whose track data comes back with no tracks at all, only a parking point, makes it crash. Parking or stop durations of a day or longer lose whole days in the hours label. Both days should display correctly.

The view model loops over trackR.Result.Tracks with no null check. The tracking service gives back a null Tracks list for a day that is only parking, or for a stop followed by a parking point, so the foreach throws. I coalesce to an empty list at the loop. The rest of the code can then carry on with an empty mapTracks and still use the parking point. I prefer that to branching early, which would probably skip the parking handling. Elsewhere the service stops producing one-node tracks and now gives a null parking point when there is no data. Code further down that reads ParkingPoint still needs a look.

For durations, duration.Hours is only the hours part and drops whole days, so 25 hours shows as 1. I switch the test to TotalHours >= 1 and print (int)TotalHours. A test should pin down a 50-minute parking, a duration over 24 hours, and a day with null Tracks.